The hush siren tests do not follow the path a user actually takes. The file-system write test sets the panel address by hand in the program's in-memory state and calls the write routine directly. So the Write > File System command, the port dialog that appears when no port is set, and the "Write the data to the device?" confirmation are never exercised. The archive picker is also not checked for what it shows. The tests should drive these steps through the UI. They should confirm the picker shows only the archive's name and version, so regressions in the real user flow get caught.

Today the write test reaches into `main._Ram_Globale`, writes `panel.HostPort` into the `IPAddress` of the current `CanaleNodo` of the `LanCluster` at index `main.A[0]`, and calls `hush.ScriviHush()` itself. Everything before the write is skipped: the toolbar command, the port choice and the confirmation. It then waits for `mcu.bin` to be written or for any message, and asserts there are none. Because of that shortcut, a broken menu handler or port dialog would never make this test fail, and it relies on internal field layout that the user never touches.

I want to drive it as a user would. I register a `FormSeriali` handler that types the panel's host and port into `cmbScelta` and presses `btnOk`, then click `tsWriteSirena`. The confirmation prompt is probably recorded in `d.Messaggi` and answered Yes, which changes the message assertions. The wait ends on the image being written or on more than one message, and the test then expects exactly one message, the confirmation. A second message would mean an error, and it stops the wait early instead of running to the 100000 timeout. One edge case needs a look: the port dialog is expected only because no port is set yet in this test. If some earlier step stored one, the handler would go unused and the port would not come from the panel. The image checks on the flash contents and the "HSH" language code stay as they are.

In the archive selection step I take the `dgArchivio` grid once. Before selecting row 1, I assert that the only visible columns are at indices 0 and 2, the archive's name and version. That pins down what the user is shown, not just that a row can be picked.